The Android activity has small readability problems that should be tidied up without changing behaviour. It compares intent actions against a hard-coded "android.intent.action.VIEW" string. The setup-marker file path sits in a variable named as if it were a directory. It also routes through a redundant local copy of the asset manager. The cleanup should make this code easier to read and maintain.

The activity checks on start and in OnNewIntent whether the action equals the literal "android.intent.action.VIEW", and if so calls OpenUrl with the intent data. Intent.ActionView holds that same value, so using the framework constant removes a typo-prone literal and keeps behaviour identical. In CheckSetup, the path to "setup-2.txt" under MyDocuments is stored in newLocalDir. That name is misleading: it is a marker file whose existence means the HTML assets have already been copied. I'll call it setupFile. The method also copies this.Assets into _assets before listing and opening "HTML/" entries. Using Assets directly reads more cleanly and touches the same asset manager.

The logic stays as it is. The file-existence check, the loop that copies each asset through a MemoryStream, and the final File.CreateText(...).Dispose() that writes the marker are all unchanged. Other files in the project get the same kind of tidy-up: no-op string interpolation and verbatim markers dropped, the fully qualified AndHUD name shortened, zip variable names made clearer, a redundant assignment and conversion removed. None of it changes runtime behaviour, so there is nothing new for a test to pin down. A quick check that VIEW intents still open URLs and that first-run asset copying still happens once should be enough.